The instrument positioning section in the property grid offers no per-mode input limits. The same offset and size properties mean percent in relative mode and pixels in pixel mode. The spin buttons and range checks need to follow the active mode: 0 to 100 for sizes and -100 to 100 for offsets in percent mode, and 0 to 10000 and -10000 to 10000 in pixel mode. Percent entries must be stored as fractions and pixel entries as typed. Switching a rectangular instrument to round must drop the rectangle-only Height property. Tests should lock all of this down.

The test class already covers the scale properties through a migrated LED fixture, `MigratedLed(out var set)`. It checks clamping such as `TicStart` being held at 0 for negative input. Positioning has no equivalent coverage. Its properties are exposed through a type converter, and their spin and range attributes have to change with `PixelMode`. A converter that returns fixed attributes would let a user spin a percent offset out to 10000, or stop a pixel width at 100. Storage also differs by mode. In percent mode the underlying "size" and "offset" array attributes hold fractions, so 40 becomes 0.4. In pixel mode the value should go through unchanged.

I want the tests to read the attributes the way the grid sees them. That means going through `TypeDescriptor.GetConverter(positioning).GetProperties(null, positioning, null)`, not reflecting over the class. The helper pulls `SpinButtonIncrementAttribute` and `RangeCheckAttribute` and returns their minimum and maximum as one array. That asserts both attributes agree, and catches cases where the spin limits change but the range check does not. Both of these attribute types probably live in MDLCommonInterfaces, so I need to check that and add the using, together with System.ComponentModel.

The test cases cover one size and one offset property in each mode, after flipping `PixelMode` to `InstrumentPositionMode.PixelMode` on the same object, so a stale cached descriptor would show up. For storage, I write Height in percent mode and XOffset in pixel mode, then read the raw array elements with `AttributeAssignmentHelper.GetArrayAttributeElement<float>`. The second test casts to `PgRectangularInstrumentInstrumentPositioning`. Setting `led.Form` to `InstrumentForm.Round` must then replace the positioning object, and a Height lookup on it should return null. I still need to confirm the production converter actually builds per-mode descriptors.